The link controller's Init stores the "linkprivate" button in a local called xUiC_SimpleButton, and its handler is named XUiC_SimpleButton_OnPressed. getLinkText also copies linktext into a temporary before returning it. These names say what type a thing is, not what it does. The code should read clearly and match the naming now used in the other menu controllers, with no change in behaviour.

Right now Init looks up "linkprivate" as an XUiC_SimpleButton. If the button exists, it attaches a handler that calls Application.OpenURL on getLinkText(). getLinkText returns string.Empty in its early branch; otherwise it copies this.linktext into a local and returns that local. The local variable and the handler are both named after the type, which makes it hard to tell what the button is for. The sibling controllers are being cleaned up in the same way: btnBack, btnLinkModSlotLevel_OnPressed, and removing pointless temporaries. So I'll name the local btnLink and the handler btnLink_OnPressed, and return this.linktext directly.

The handler is private, and the subscription is the only reference to it that I can see. Still, I should search the project for any other use of the old name. The null check stays, so a layout without "linkprivate" still attaches nothing. The empty-string branch stays too. Nothing about behaviour changes. A test only needs to confirm that pressing the button still opens linktext, and that getLinkText still returns string.Empty when its early branch applies.